The focusable base control for the pendant UI has grown repetitive. Two places work out which container's active control receives this control's keys, each with its own copy of the same lookup, so they could drift apart. Arrow-key navigation spells out the same assignments in four near-identical branches and the same tab-order search twice. A public helper for conditional focusing also appears to be unused. I want the class trimmed so this logic lives in one place and reads clearly. Focus tracking, key routing and arrow navigation between controls must behave exactly as they do today.

Right now the property that reports whether this control holds the pendant focus and the private TpuSetFocus both take Parent, use it directly if it is a ContainerControl, otherwise ask GetContainerControl, and then compare or set ActiveControl. TpuNavigate picks a target field (_navigateUp, _navigateDown, _navigateLeft, _navigateRight) and a forward flag through an if/else chain over TpuKeyMap.IsUp/IsDown/IsLeft/IsRight. It then scans the siblings for the nearest TabIndex, with one nested block for forward and a mirror-image block for backward. TpuFocus is a public wrapper that checks TpuCanFocus and calls TpuSetFocus.

Nothing is broken. The problem is the repetition. If one copy of the container lookup changes and the other does not, the check for "do I have focus" and the code that claims focus will disagree about which container matters, and that is a hard bug to spot on the device. I'll move the lookup into one private read-only property, FocusContainer, and have both callers use it. A property fits because it has no side effects and matches how the focus check reads.

For navigation I'll switch directly on the four arrow values of enumKeys, returning false in the default case, and derive forward from whether the key is Down or Right. This is the most direct form: the target field depends only on which arrow it is. There is one thing I must check first. The bodies of IsUp/IsDown/IsLeft/IsRight need a look, because if any of them accepts more than the plain arrow value, this switch would quietly stop handling that extra key. IsEnter has already been narrowed to EnterKey alone, which suggests the helpers map one to one, but I will confirm that. I'll fold the tab-order search into one condition chosen by forward. It keeps the strict comparisons: greater than TabIndex and less than the current best when moving forward, the reverse when moving back. Ties and the wrap-around through last behave as before. The null-parent and m_bTpuCanFocus early return stays as it is.

Removing TpuFocus changes the public surface, so I need to search the whole project for callers before I drop it. Anyone who still needs conditional focusing can check TpuCanFocus themselves. The related cleanups in TpuKeyMap, the pad control and the popup browser follow the same goal and should not interact with this class beyond the key values it receives.

Tests should pin down the following. Each arrow key moves focus to the configured neighbour. When no neighbour is configured, forward picks the next higher TabIndex and backward the next lower, and the search wraps when none exists. A non-arrow key returns false. A control with no parent neither navigates nor reports focus. After TpuSetFocus, the container's ActiveControl is this control, and the focus property reports true for both a direct ContainerControl parent and a nested plain parent.